The release branch of DevilOutEffect averages the queued movement directions into a local called `direction2`. The name says nothing about what the value is. I want a descriptive name so readers can tell it is the averaged direction handed to the completion callback, with no change in behavior.

When the player comes within ReleaseDistance, the method sums every vector in _directionQueue into a local named direction2 and normalizes it. Because of the normalization, the result is the direction of the sum, which is the same as the direction of the average. It then clears the queue, invokes _onComplete with that vector, nulls the callback, and releases the object to PoolManager. The only problem is the name. "direction2" suggests there is a second direction to compare against, and nothing here fits that.

I'll rename it to averageDirection. It is local to this block, so nothing else has to change. The summing, the normalization, the order of clearing and invoking, and the run-once callback comment all stay as they are. An empty queue still normalizes a zero vector, exactly as before. No new test is needed beyond checking that the callback still receives the same normalized vector.